The game timer rounds seconds instead of cutting them off. At 75.7 s the running clock shows 00:01:16, and just before a minute ends it can show 60 seconds next to the old minute count. The same happens on the win screen for the finish time and the best time. Seconds should only count up once a full second has passed, on all three displays.

Right now the per-frame update in GameTimer sets s to CurrentTime % 60.0f and formats it with "{0:00}". That format rounds the fraction, so any remainder of .5 or more goes up to the next second. At 59.7 s the clock reads 00:00:60, because m is already floored to 0 while s rounds up to 60. The comment above that line says 75.4 shows as 00:01:15 because of the rounding. That is true for 75.4 but it hides the 75.7 case. The win handler does the same thing twice, once for the finish time written to TimerWin and once for BestTime written to TimerBestWin, so all three places need the same fix.

I could switch the format string to something that truncates, or build the label from integers. The simplest fix that keeps the existing pattern is to wrap the remainder in Mathf.Floor, as h and m already do. The "{0:00}" format then only pads a whole number. I will also rewrite the comment to use 75.7 s and say that the seconds are cut before formatting. The stored BestTime value and its comparison stay as they are; only the display changes. A test should check that 75.7 shows 00:01:15, 59.9 shows 00:00:59 rather than 60, and exactly 60.0 shows 00:01:00. The win screen's finish and best times should show the same seconds as the running clock.